The test classes tie their method names and class summaries to requirement IDs such as J-HOST-01..03. Method names carry prefixes like Host01_, Host02_ and Host03_, and summaries end in ID lists in parentheses. These IDs belong to a planning scheme that means nothing to someone reading the tests, and they go stale whenever that scheme changes. Test names and summaries should describe only the behaviour they check, so the suite reads on its own.

In StartPathTests the class summary ends with "(J-HOST-01..03)". Every fact carries a prefix such as Host01_, Host02_ or Host03_ in front of a name that already says what it checks, for example ConnectRunsStartup_DisconnectStopsIt or NonExcelHost_StartsNothing. The prefix adds nothing a reader can use, and it hints at a grouping that is not the same as the class grouping. I drop the prefix and keep the rest of each name unchanged. The exception is Host01_64BitEntry_ConnectsAndKeepsTheHostsVbe: without its prefix it would start with a digit, which is not a legal C# identifier. I rename it EntryFor64BitExcel_ConnectsAndKeepsTheHostsVbe. I also remove the trailing ID reference from the summary and keep the description of what the class covers.

The same pattern runs through the other test classes: FirstActionsTests, MergeSheetsTests, SplitMergeTests, TextManagerTests, HostJobsTests and ProTab1Tests. Their prefixes (View04_, Cell05_, Sheet14_, Text01_, Set09_, Pic03_ and others) and ID lists in summaries need the same cleanup so the suite stays consistent. The "J1" tag in the ProTab1Tests summary also goes. Test bodies stay untouched, so behaviour cannot change, and renaming xunit facts needs no registration elsewhere. I still need to check that no test filter, script or document selects tests by the old prefixed names. After renaming, I should check that no two facts in one class collide. The suite should compile and pass exactly as before.